The page tests repeat the same setup again and again. Options, start page and floor plan tests each start the application and session, put navigation in the unlocked state, and build a follow-up request in the same session in their own copies. The reflection helpers for wiring events and running PreRender are also copied between test classes. The shared test-site helper hides its worker request, so a test cannot build its own request on it. It also keeps the site's source folder private. I want these shared in the site helper, so new page tests are short to write and all of them set up the same way.

Today the static TestSite class finds the site's source folder inside CreateRoot. It walks up from the base directory until it finds 001_EldalorLotseProjekt, then combines src and EldalorLotseProjekt. It uses that path only as a local to copy App_Data, Docs and Site_File_Map.xml into a temporary root. Request builds an HttpContext around a private sealed Worker, attaches a fresh in-process session and makes it current. Everything past that lives in the test classes. OptionsPageTests.Start, StartPageTests.Start and FloorPlanTests.Open each call Application, run Application_Start and Session_Start, and set Global.EldalorNaviState to unlocked. OptionsPageTests.Next builds its own follow-up HttpContext, carries the session and application instance over, and makes it current.

I want one place for each of these. Started(page) wraps Request, the two start events and the unlocked state, and returns the context so StartPageTests can keep using it. Next(worker) takes any HttpWorkerRequest and creates a context around it. It attaches the previous context's session state, copies its ApplicationInstance and makes the new context current, the same thing OptionsPageTests does now. Taking a worker, not a URL, lets each test supply the kind of request it needs. OptionsPageTests, for example, wants a response that keeps headers and body. For that reason Worker becomes internal and unsealed, so tests can derive from it to post or keep more.

I also split folder discovery into FindSite and expose the result as Site. Tests that need to read files from the source folder, such as markup, can then use it without walking the directory tree again. There is one trap: static field initializers run in textual order, and CreateRoot now reads Site. So Site has to be declared before Root. Otherwise Root would be built while Site is still null, and the first Path.Combine on Site would throw. I place it first and keep CreateRoot's copy loop and the AppDomain path data as they are, just reading the field.

Next depends on HttpContext.Current being the earlier request of the session. Request still ends by setting Current, and Started returns after it, so a test that calls Started and then Next gets the same session. If a test calls Next with no prior request, the lookup of the previous session would fail. That is acceptable for a helper meant only for follow-ups.

The other files change with it. OptionsPageTests and StartPageTests drop their own start sequence, Next body, On, PreRender, Field, Call and Fill, and the now-unused Reflection, Hosting and SessionState usings. They use static imports of FloorPlanTests instead, where On, PreRender and the Any binding flags become internal. FloorPlanTests.Open calls Started. The remaining members these pages need, such as the master wiring used in the Options page, probably also need to live in FloorPlanTests, and I still need to check that.

No new behaviour is under test here, so the existing page tests passing unchanged is the main check. Worth pinning down if I add anything: a value stored in the session before Next can still be read after it, and the application instance is the same one. That is what the options login and redirect tests rely on.